In GameHost, the code that clicks a UI object and the code that collects text from the hierarchy find Button, Toggle and Text by fetching every component on the object and filtering it. This is roundabout and wasteful. Each lookup should ask for only the wanted component type, with behaviour unchanged.

In GameHost, the click handler selects the object and then finds its Button and Toggle. It does this by calling GetComponents<Component>() and filtering with OfType<T>().FirstOrDefault(). The text walker loops over GetComponents<Component>().OfType<Text>() and adds a path/text pair for each one. Both build an array of every component on the object just to keep one type. Unity's generic GetComponents<T>() already returns only components assignable to T, so asking for Button, Toggle or Text directly gives the same result with less allocation and less noise. I considered GetComponent<T>() for button and toggle. Keeping GetComponents<T>().FirstOrDefault() is the minimal change that plainly keeps the first-match behaviour, though GetComponent would likely return the same component.

The null and interactable checks after the lookup stay as they are. Subclasses of Button, Toggle or Text are still matched, because GetComponents<T> includes derived types just as OfType did. The System.Linq import is still needed for FirstOrDefault. A test should check three things. Clicking an object with an interactable Button still invokes onClick. An object with no Button yields null. An object holding several Text components still reports each of them under its path.